The stored-table tests open the sample table by clicking the Open menu item and then driving Mono's own file dialog from a timer. The timer finds the dialog form by its type name, types the path into a combo box and clicks the button labelled "Open". This is fragile: it depends on the dialog's private layout and on timing, and it will not work with a native dialog. Loading a stored table by path should be possible without going through the dialog at all, so the tests can run reliably.

At present `OpenToolStripMenuItem_Click` does everything in one Try block. It shows an `OpenFileDialog` filtered to xml files and sets `mXMLf` from the chosen name. It then derives `mLoadsxml` by changing the extension to ".loads.xml", builds the DataSet and fills the combos. Because the path can only come from the dialog, the tests need `AnswerFileDialog`. That helper starts a timer, searches `Application.OpenForms` for a form named "DialogForm", walks all of its controls, fills the editable ComboBox and clicks "Open". This ties the tests to Mono's dialog internals and to a 200 ms poll.

I'm going to split the handler. The click handler keeps only the dialog and calls a new Friend `OpenStoredTable(FileName)` when the result is OK. All the loading logic, including the existing Try, moves into that method, and it sets `mXMLf` from its argument. Cancelling still does nothing. I prefer this to building a file-dialog abstraction or making the UI automation sturdier. It is the smallest seam, and Friend visibility is enough for the test project, probably through InternalsVisibleTo or because the tests sit in the same assembly, which I should check. One thing moves: the dialog is no longer inside the Try, so an exception from `ShowDialog` itself would no longer be caught there. That seems acceptable.

In the tests, both `OpenPickAndInterpolateBetweenStoredRulingSpans` and `LoadCaseTableShowsTheRowsOfTheLoadCase` call `f.OpenStoredTable(Sample)` directly. `AnswerFileDialog` and `AllControls` get deleted, since nothing else needs them. The existing assertions on `cmbConds` and `cmbLoads` still pin the behaviour: loading by path fills the conductor and load-case lists exactly as the dialog route did. `ModalCloser` stays in both tests, because other modal windows may still appear.